The app has to build and run on the older .NET Framework, not only on modern .NET, but the service installer and several other places call runtime APIs that the older framework lacks, so the build fails. The service install, elevated relaunch and start/stop wait logic should behave exactly as today on both runtimes.

Right now the service installer gets its own executable path from Environment.ProcessPath in two places: Install, and the elevated "runas" relaunch that passes a control argument. The start/stop wait loop bounds its timeout with Math.Clamp of twice dwWaitHint between 30000 and 90000 ms. Neither API exists on the older framework, and the same kind of call appears across Program, MainForm, the scan code and the trial timing code. So this is one sweep across files, not a local fix. For the path I'm switching to Application.ExecutablePath, which both runtimes have and which the other files use too. This file probably needs System.Windows.Forms imported for that, so I'll check its usings. I'm keeping the empty-string guard and the early return of 1 or ControlOutcome.Failed.

For the timeout I'll nest Math.Min around Math.Max with the same bounds. Since 30000 is below 90000, that gives the same result as Clamp for every wait hint: small hints floor at 30 s and huge ones cap at 90 s. A test should pin down those three regions (below the floor, inside the range, above the cap) and check that the relaunch still points at the running executable.